When the player levels up in a fight, the new experience threshold and maximum HP still come from the previous level's data. The player then needs the wrong amount of experience and gets the wrong HP. Levelling up should apply the stats of the level just reached.

In the level-up branch, `lv` is bumped, shown on the HUD and passed to `ShopData.Instance.SetLevel(lv)`. After that, `_expPointMax` and `_hitPoint`/`_hitPointMax` are filled from `pd.UpgradEXP` and `pd.HP`. `pd` is not re-read after `SetLevel`, so it probably still holds the player info fetched before the level changed. A comment claims `pd` reflects the new level, but nothing in this block makes that true.

The fix is to fetch `pd` again from `ShopData.Instance.GetPlayerInfo()` right after `SetLevel`. I won't patch the two fields separately, because everything later in the block should then read the new level, probably including the exp-segment loop. Order still matters: `_expPoint -= _expPointMax` must run before `_expPointMax` is replaced, so the leftover is measured against the old threshold. Since the block now does what it claims, that stale comment goes. A test should gain enough experience to level up once and check three things: `_expPointMax` equals the new level's `UpgradEXP`, `_hitPointMax` equals its `HP`, and the carried-over experience is the gain minus the old threshold.